In the registered customer list on the customers screen, long login ids such as full email addresses are cut off. The columns do not size to the rows once the data is loaded, so staff cannot read a customer's login without widening the column by hand. After a load, the shown columns should fit their contents and the login id should read in full. The grid should also span its panel, ending a small margin short of the panel's right edge. The id, picture and password columns should stay hidden.

After the grid is bound, the load code walks the rows and sets each image cell, using a blank bitmap where a customer has no picture. Nothing sizes the columns to the data that has just arrived, so their widths do not follow the rows. A long LoginID is clipped. The simplest fix is to call CustomerGrid.AutoResizeColumns() at the end of that routine, after the image cells are set, so the visible columns measure the rows now bound. I prefer this to setting a fixed width on LoginID. A fixed width would fail on the next, longer address, and it would not help the other text columns.

The existing screens test only uses a short login, 'findme', which can never catch clipping. I'll change the seeded login to a long email-style id. Then I'll assert that the LoginID column is wider than TextRenderer.MeasureText of that string in the grid's font. That checks readability directly rather than comparing against a magic number. While the grid is open, I'll also pin the exact order of the visible columns: CustomerName, LoginID, CustomerType, RegistrationDate, Mobile, CreditAmount, IsBlockCustomer. That way, resizing cannot quietly expose the ids, the picture or the password.

The layout concern is that auto-sizing should not shrink the grid itself or pull it away from its container. The second test already opens the customers form, so I'll add a check there. It asserts that CustomerGrid's Right equals the width of panelRegisteredCustList minus 6. Whether the grid's current anchoring already holds that margin still needs a look. If it does not, the anchoring has to change with this fix.